When the e-mail or FTP submission setting on a dictation folder page is switched on or off, nothing outside the control finds out. A hosting page or dialog needs to learn of that toggle, and of the new state, so it can update related UI or validation.

Today SubmitForEmail's OnEnabledChanged uses the new enabled state for one thing only. When the setting becomes enabled, no folder data is set, the profile string is empty and someone listens to CreateProfileNotify, it asks for a profile to be created. Other code has no way to observe the toggle itself. I want a public EnabledChanged event here, typed with the delegate and event-args class that the shared page base and new args type provide. I'll raise it at the top of OnEnabledChanged, before the profile-creation prompt, so listeners see the new state even if that prompt opens a dialog.

I'll null-check the event, since often nobody subscribes. The odd spelling of the delegate name is how it is declared, so I reference it as is. SubmitForFTP gets the same event and raise. Whichever pages host these controls probably need to subscribe next. A test should check that the event fires once with the correct Enabled value in both directions, and still fires when no CreateProfileNotify handler is attached.